The reporting service file still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the newer Unity package the solution is moving to. It should compile under the new package and resolve the ambiguous type references to Group, Sender and FSMSServer.

This file imports Microsoft.Practices.Unity. The newer Unity package exposes its container types under the plain Unity namespace. The same switch is being made in the sibling data providers and view models, so this file has to follow or it fails to compile. Beyond the namespace, the file brings in several PriraVik namespaces at once. After the package and reference changes, the short names Group, Sender and FSMSServer probably resolve to more than one type, which gives ambiguous-reference errors.

I could fully qualify every use in the body. But file-scoped using aliases fix the ambiguity in one place and leave the body as it is. Group points to PriraVik.Client.Infrastructure.Authentication.Group, and Sender and FSMSServer point to PriraVik.BusinessObjects. That is the same alias approach the other files use for DatabaseStatus and SearchQualifier. I still need to check that every use in this file really means those types. The check is a clean build of the reporting service, plus a smoke test that its Unity-resolved dependencies still resolve at runtime.